The risk analysis can only work against the first benchmark's weights. The mirror lookup by index treats every value other than 0–3 as benchmark 1, so benchmark 2 weights cannot be fetched at all. There is also no shared way to get the expected return and volatility of a portfolio measured against a benchmark. The asset-level results summary needs "Relative (B1)" and "Relative (B2)" figures. Both benchmarks should be readable, and a portfolio's active return and risk against either one should be available. It should quietly yield nothing when an input is missing or has the wrong size.

Today ReadMirrorMatrix maps 0 to active returns, 1 to active risks, 2 to active correlation and 3 to historical returns. Its default branch calls GetActiveBenchmark1WeightsMatrix, so index 4 and anything else land on benchmark 1. To reach benchmark 2 I am giving 4 an explicit case for benchmark 1 and sending the default to GetActiveBenchmark2WeightsMatrix, so that 5 means benchmark 2. I'll update the comment above it to say "4 and 5 benchmark 1 and 2 weights". The mapping stays a plain integer switch, matching how callers already pick mirror matrices. Whoever calls ReadMirrorVector with a number above 4 should be checked, since the default has now changed meaning.

Next I want a small internal helper, RelativeReturnAndRisk, that takes the weights mwArray and a benchmark number. Benchmark 1 reads mirror 4 and any other number reads 5. It forms the active weights av = w − b and returns two numbers: av·mu, using mirror 0 as expected returns, and sqrt(avᵀ·cov·av). The covariance comes from GetCovariance(RISK_ESTIMATION_TYPES.None), so it uses the active estimates rather than a shrunk or robust estimate. That keeps the figure consistent with what the mirror displays. I am deliberately not converting to a VaR here; callers can scale it themselves.

For edge cases, an empty mirror yields null, and a length mismatch between w, b, mu or the covariance row count returns null instead of throwing. Tests should pin down several things. Index 5 must return benchmark 2 and not benchmark 1. When w equals b, the result should be zero return and zero risk. The risk should match a hand-computed quadratic form. Mismatched lengths or a missing benchmark should give null.